When the team ranks up, the rank-up screen should show the rank the team had before and the rank it has now, so players can see what changed. Today that screen does not get either number. Races that end in a rank-up should show both values correctly.

Right now RankUp bumps save_.ints[53] once per count and then pushes a fresh TYPE_RANKUP SubForm with nothing filled in, so the screen has no before or after rank to show. The old rank is gone once the loop has run. So I build the form first and set value1_ from the value before the increments. Then I set value2_ after the loop. Both get +1, probably because the stored rank counts from zero and the screen shows it from one. I could have the form read the save data at draw time, but that only ever knows the new rank. Taking count back off afterwards would also work, but it is more fragile than recording the value up front. Recording it up front also covers a count above one, where the screen shows the whole jump. How SubForm draws value1_ and value2_ for this type still needs a look.

The existing test runs races until ints[53] reaches 2. After each race it checks for the "队伍的等级提升了!!" text. When that appears, it should confirm the frame shows the rank before at "text 104 169" and the rank after at "text 152 169". It records "+" for a right screen and "?" otherwise, and expects exactly "++". That checks there are two rank-up screens and that each shows the right pair.